The colour class's internal overrides have meaningless names like pdf4net_symbol00, so call sites such as the stroke and fill colour writers can't be read or maintained. Give these methods descriptive names that say what they return, with no change in behaviour.

In this colour class (a single tint value), four internal overrides carry opaque names. pdf4net_symbol00 returns the ToString() form followed by " SCN", which sets the stroking colour. pdf4net_symbol01 returns the same form with " scn", which sets the fill colour. pdf4net_symbol02 returns a one-element array holding tint. pdf4net_symbol04 returns null for the RGB equivalent. I'll name them for what they produce: ToStrokeColorString, ToFillColorString, ToColorComponents and ToRgbColor. Every body stays as it is, including the null RGB result.

Because these are overrides, the abstract or virtual declarations on the PDFColor base class have to be renamed too, along with every other subclass override. Otherwise the build breaks on override mismatches. I know WriteStrokeColor and WriteFillColor call the first two, and other callers probably exist and still need a look. Renaming members can't change behaviour, so a successful build is the main check. A small test could still confirm that the stroke string ends in " SCN", the fill string ends in " scn", and the components array holds only the tint.